When saving the order of investigation event data items, a failed server update can crash the operation, or it can put a null entry into the returned list. Failed items should be skipped. The result should hold only the items the server actually saved, so callers never meet nulls.

Inside the loop, each dataModel goes to investigationEventDataRestService.PutOrderAsync, and the result is stored in updatedData. A failed put returns null. When dataModel.EvidenceIds is not null, the code then writes updatedData.EvidenceIds, and that throws a null reference exception partway through the loop. When EvidenceIds is null, the null goes straight into updatedDatas. Either way the caller is hurt: the operation aborts, or the list carries nulls that later code probably doesn't expect.

The fix is to check for null right after the put and continue to the next item. That guards the evidence-id copy and the Add in one place. I'm choosing to skip rather than throw so the remaining items still get saved. The existing comment describing the failure gets replaced by one describing the new behaviour. A test should stub PutOrderAsync to return null for one item, with EvidenceIds both set and unset. It should assert there is no exception, that the list leaves out the failed item, and that the saved items keep the client's evidence ids.